Parts of the project refer to LON enum members that do not exist yet, so it does not build. The missing members are a disabled device state, several further device capabilities, and explicit message codes for debug service and client messages. They need to be defined so the callers compile.

The device state enum currently has only Online = 4, Offline = 6 and OfflineWithImage = 12. The capability enum stops at MultipleThreadOperations. ExplicitMessageCode holds only SetDeviceMode and NetworkVariableFetchRequest. Other code probably uses Disabled, WriteEEPROM, NetworkImage, MultipleResponseMode, DeviceStateChangeEvent, DebugService and SendClientMessage, and those names have no definition. I add them where they are missing instead of rewriting the callers, because the callers' intent is clear from the names.

Values need care. DebugService can be 44, which is the debug message code the NeuronChip debugger uses. For Disabled and SendClientMessage nothing in the code settles a value. I pick 5 and 45 and mark both as guesses in comments. 5 does not clash with the existing states, and 45 does not clash with the other message codes. The new capability members go at the end so the implicit values of the earlier members stay the same. A test should check that the values are distinct and that every earlier value is unchanged.